When a scripted command's handler throws, the whole console session dies and the rest of the script never runs. A frame's exception, by contrast, is only printed and play goes on. Commands should behave the same way: print the error and continue.

Shop and list rows copied from one template all share a name, so a script can only reach one of them. Scripts need a way to pick a specific row, such as the second one, by its position on screen.

Today the command loop calls Run(command.Trim()) with no guard, so any exception ends the program. I wrap that call and write "[exception] " to stderr, followed by the InnerException when there is one and otherwise the exception itself. Handlers reached through reflection probably arrive wrapped, and the inner exception is the useful part. Settle() still runs afterwards, so the game keeps advancing the same way it does after a successful command.

Find currently filters FindObjectsOfType<GameObject>() and takes the last match. That order is not hierarchy order, so among identical row names "last" means nothing a script can rely on. I collect objects from each root with GetComponentsInChildren<Transform>() instead, which yields parent-before-child, sibling-by-sibling order and matches how laid-out rows appear. The order of the roots themselves is probably still unspecified, but rows under one parent come out in sibling order. A trailing "#N" is taken as a 1-based index only if it parses as an int and the '#' is not the first character; otherwise the name is matched as written. An index past the end returns null, and a plain name still returns the last match. Tests should check that "Row#2" picks the second sibling, that a plain name keeps its old behaviour, and that a throwing command prints the error while the next command still runs.